Many source files, this inventory command file among them, carry using directives for namespaces they no longer reference. That clutter hides the real dependencies and adds noise in reviews. The imports should list only what each file actually uses, with behaviour unchanged.

This command file in Assets.Model.Base.Gameplay.Inventory.Commands imports several namespaces it probably no longer touches: CodeStructs, SceneObjectTypes.Catalog, the BuildingSkins structs including Cost, SkinRequirements.Require, and UserStates. Before removing them I need to confirm that none of their types, or extension methods, are used anywhere in the body. An unused import for an extension method is the easy case to miss, because the call site doesn't name the namespace. I'll keep System.Linq, Utility, Errors, Common, SceneObjects, Info, Inventory.Data, Static and Network.GameServer.

The other command files get the same cleanup, and so do the gems, shop, view-model and view files. The only risk is a build break, either a missing type or an extension method that stops resolving, so the compiler is the real test. A clean build of the whole project is enough. No runtime behaviour should change, so no new tests are needed beyond the existing suite passing.